When the bid check starts and the leftover unpack folder cannot be cleared or recreated, for example because a file from an earlier check is still locked, the error escapes the check instead of being handled like its other failures. It should be reported the same way.

Right now the check shows the "准备校验标书" progress bar, deletes and recreates TemplateTmpKBPath, and constructs KaiBiaoManage before it enters the try that wraps the rest of the work. Directory.Delete or CreateDirectory can throw if something in the folder is locked or access is denied. That exception bypasses whatever handling the try provides. The progress bar has already been opened at that point, so it is probably left hanging too.

I could guard the delete with an empty catch, like the TestFile delete just above it. That would quietly let files from an earlier check mix into this one, which is exactly what the fresh folder is meant to prevent. So I am moving the progress bar call, the folder reset and the construction into the existing try. Because KBDir and kbManage then become local to the try, I still need to confirm that nothing in the catch or after the block refers to them. A test should hold a file open in the unpack folder, then confirm that the check reports a failure instead of crashing and that the progress dialog does not stay open.